When a quick online table is lost before its seats fill, the periodic bot-add timer keeps running. This happens for example when the network drops and the connection error sends the screens back to the lobby. The timer should stop once the table is lost, so stray bots are not added to a dead table.

Today the quick-game bot timer captures the current _gameplay as tTable. On each tick it removes itself if tTable is no longer _gameplay or if the local player is no longer among tTable's players. Losing the connection mid-fill probably leaves _gameplay pointing at the same table with the local player still seated, so neither check fires. The timer therefore keeps ticking, skipping ticks while disconnected and resuming once the network returns. The reliable signal that the table is gone is that the game is back in the lobby. So I add Game.IsInLobby as a third exit condition instead of trying to clear _gameplay or the player list on disconnect, which other code may rely on. I also update the comment to name the "lost" case.

A test should start an online quick game and confirm exactly one periodic timer belongs to the game controller. It should then turn the network off, wait for the connect_to_game_error message, turn the network back on, wait a few seconds, and assert that no such timer remains.